When an operator badges in at a block, only the block is saved on their user record, not the area, so the record stays incomplete after BeganWork restores the area. Separately, scanning a box that is already in the orders queue should light nothing and must not leave the block stuck: once the queue is cleared, the same box scanned again should light normally.

In the badge handler, both branches write the block to the user with an update that sets only block. The branch that first clears the block from other users does the same. The area of the address storage is known at that point and simply never written. I am adding area next to block in both updates rather than a separate statement, so the user row is always written whole. The end-to-end test for Job 3 then asserts that Y001's area is "A" right after the block assertion, since that is the area BeganWork restores.

For Job 4, I want a test that seeds OrdersQueue with B0001 for area A, block 1, state 1, badges Y001, scans the box and lets things settle. Display 1 on block 1 must stay empty. The important part is the second step. After the queue rows are deleted, the same scan must light "A1". That shows the refused scan left no state holding the block. The service path that handles a duplicate box probably needs a look to make sure it releases whatever it marks busy before returning.